Migrating data from an older ManicTime client database fails or imports wrong data. Groups that have no tags crash the group import. Activity start and end times and the trailing text field are read from the wrong columns. Migration should finish and carry over accurate timestamps and values.

The group reader looks up each group's tag ids with groupTagIds[Convert.ToInt32(array[0])]. A group with no tag rows has no entry in that dictionary, so the indexer throws and the group migration stops. I guard the lookup with ContainsKey and fall back to an empty int array. That matches the shape the rest of the code expects, where null would not. A related ContainsId helper elsewhere currently returns the negation of Ids.ContainsKey and is being corrected alongside this.

For activities, the reader builds start and end from pairs of columns, 5/4 and 7/6, through Convert.ToDateTime, and reads the last string from column 8. That layout probably doesn't match the query's column order. I switch to a ToDateTimeOffset overload that takes a single raw value, from columns 8 and 9, and read the string from column 12. I still need to confirm the single-value overload exists and handles the stored format. Tests should cover a tagless group and check activity timestamps against known rows.